When optimisation is disabled, EMF-to-PDF conversion produces malformed or wrongly placed content. Text flushing opens a second BT inside the caller's own BT/ET pair, and each transform is applied twice. Unoptimised output should contain balanced text blocks, and each CTM should be applied once.

When the temporary text buffer is non-empty and no text block is open, the flush path writes BT to DirectContent and records a PDFBeginTextCommand. It checks only m_bTextOpen. In the unoptimised path the caller's BeginText has already written BT, and its EndText closes it. So we get a nested BT, which is invalid PDF. The fix is to skip the automatic BT when m_bDisableOpt is set and to update the comment to say why. The concat-CTM handler has a similar problem. After flushExisitingTextBuffer it calls DirectContent.ConcatCtm unconditionally, and then, when m_bDisableOpt is set, also GraphicsContent.ConcatCtm. If both objects write into the same stream, the CTM is applied twice.

I am dropping the unconditional DirectContent call. Before that I still need to check that the optimised branch after it updates m_currentGState and emits the CTM through its own path. Otherwise optimised output would lose its transform. Tests should cover two things. First, an unoptimised run with text has exactly one BT per ET. Second, a single ConcatCtm record produces one cm operator in both modes.